The vertex-packing flag called `EncodeNormal` is misleading. Setting it does more than encode normals: it also packs tangents, and it switches the size lookup for every attribute to the compressed size. Callers reading the name will not expect that. I want the flag renamed to `Compress`, with all packing and size logic keyed off it, so that the option's name matches what it does.

Right now the packer tests `ClusterVertexFlags.EncodeNormal` in three places. When the normal case sees it, it writes a 4-byte octahedral value from `PackNormal`. When the tangent case sees it, it writes a `PackTangent` value. `GetAttributeSize` uses it to choose between `GetCompressedAttributeSize` and `GetUncompressedAttributeSize`, and that choice applies to every `ClusterVertexPackAttribute`, not only normals. So the flag is really a general compression switch, and the name hides that. I could add a separate compression flag and keep `EncodeNormal` for normals only. That would let the size lookup and the written data disagree, for example a compressed stride with uncompressed normals. One flag named for what it does avoids that, so I rename the member and point all three checks at it.

The enum definition and every place that sets the flag also need updating. I want the underlying bit value kept the same, because serialized or cached descriptors probably store it. A test should pin down two things. With the flag set, normals and tangents pack to the 4-byte forms and all attribute sizes come from the compressed table. With it clear, the uncompressed sizes and raw data are used.